Every time a component is added to a kit, the component-editing dialog is opened modally and then simply dropped, with no disposal of the form. Forms shown with ShowDialog keep their window resources until they are disposed, so repeated additions in one session accumulate undisposed dialogs. The dialog should be released once the added component has been read from it, whether the user confirms or cancels.

Right now the handler creates a frmEdicionComponenteKit, calls ShowDialog, and checks OkReturn. If it is set, the handler casts ValReturn to ProductoKit, adds it to _ProductoKit, and resets _BindingSourceProductoKit so the grid refreshes. Nothing disposes the form afterward. A modal form is not disposed automatically when it closes, so each use leaves one behind until the garbage collector gets to it. The fix is to wrap the form's lifetime in a using block that encloses ShowDialog, the OkReturn check, the add and the binding reset. That way disposal runs on every path: confirm, cancel, and a failed cast that throws into the existing catch, which still shows the message box. Calling Dispose by hand after the if would miss the exception path. A try/finally would work but is just a longer way to write using.

ValReturn is read before disposal, so the ProductoKit object stays valid for the list. The catch stays outside the using, so errors are reported after the form is gone. Other places in the project probably open dialogs the same way and are worth a look. A test should check that the form is disposed after both OK and cancel, and that a confirmed component still shows up in the grid.